The code-behind for the product quote configuration page has gathered small bits of clutter, and they show up as compiler warnings and confuse anyone reading it. The two tax grid columns have names that don't describe what they hold. An exception variable in a catch block is never used. A FileInfo object is created and then ignored. Some values that are already strings are converted to strings again. A colour string is split twice, and one return statement ends in a stray double semicolon. I want this tidied so the file reads clearly and builds without these warnings, with page behaviour left exactly as it is.

This is a cleanup pass, and every change has to keep behaviour the same. The tax grid setup builds two BoundField columns, one for "Tax Type" and one for "Tax Value". They are stored in locals named actQframename and actQframevalue. It's unclear what those names were meant to say, but they say nothing about taxes. I'll rename them taxTypeColumn and taxValueColumn. HeaderText, DataField, ReadOnly and the alignment settings stay as they are, so the rendered grid does not change.

In the image-loading path, one catch declares `Exception ex` and never reads ex, which causes an unused-variable warning. I'll change it to `catch (Exception)` so it still catches the same things. The local holding the uploaded file name is called fileTest in several places, which sounds like leftover debugging. I'll call it fileName everywhere. In the branch that creates a new ConfigurationItem and saves the upload, a FileInfo is built and never used; SaveAs is called right after it without any lock check. Dropping that object changes nothing, since building a FileInfo has no side effect the code relies on. The other two places that build a FileInfo really do pass it to IsFileLocked, so they keep it. I don't want to slip a lock check into the new-item branch by accident. That would change behaviour, and this pass isn't about that.

In the save path, the font and font-size values read SelectedValue and then call ToString() on it. SelectedValue on a DropDownList is already a string, so the call does nothing, and Int32.Parse accepts the string directly. If SelectedValue were ever null, the old code would throw a NullReferenceException inside ToString. The new code would instead store null for the font fields, and Int32.Parse would throw ArgumentNullException for the sizes. In practice an ASP.NET DropDownList returns an empty string rather than null when nothing is selected, so I expect no difference. I'll still check whether these lists can ever be empty.

The colour validator does `e.Value.ToString()` even though ServerValidateEventArgs.Value is already a string. It then splits the input into values, checks that there are three parts, and splits the same input again into codes to parse. I'll parse from values and remove the second split. The bounds check stays the same: each of r, g and b must parse and fall between 0 and 255 inclusive. Finally, the request-variable helper returns `Page.Request[VariableName];;`. The empty statement after it is unreachable and does nothing, so I'll remove the extra semicolon.

I'm not touching imengepath, even though its spelling is odd, and I'm leaving the DropDownList_titalfontSize control ID alone. Renaming a control ID means editing the markup too, and other code may refer to these names. Changing them would widen the scope past one file. All the edited names are local, so nothing else in the project needs updating.

For tests, I need to confirm the colour validator still accepts "0,0,0" and "255,255,255". It should reject "256,0,0", "-1,0,0", anything with two or four parts, and non-numeric parts. The tax grid should bind with the same headers and data fields. Uploading an image for a new item should still save it. Font names and sizes should still round-trip into the ConfigurationItem.